GetFileList in the Question code never closes the SqlDataReader it gets from the "GetMedia" command. This holds when the read succeeds and when it fails, which can tie up the connection. The reader should always be released once the method exits, whether it returns normally or throws.

Right now GetFileList creates the command, adds @qID, declares a local SqlDataReader inside the try, replaces fil with a new list, and fills it from the rows. The catch rethrows with "throw ex". I don't see the reader being closed anywhere in this method, and it certainly isn't closed on the exception path. An open reader probably keeps the connection inside sd busy, so later commands on the same SqlData can fail.

I'll move the declaration of sr above the try, initialize it to null, and close it in a finally block when it isn't null. The null check covers the case where CreateCommand or ExecuteCommandSqlDataReader throws before sr is assigned. A using block would also work, but it would need the catch/rethrow restructured. The finally keeps the existing catch as it is. Other readers in the project probably need the same fix and still need a look. A test should check that sd can run another command after GetFileList, both after a normal read and after a forced failure.